The enum that names the attributes written on SVG fill elements (gradients, stops, patterns, hatch rectangles and lines) has a name, ReadEventsBody, that says nothing about what it holds. Anyone reading the fill-building code or the attribute struct has to look up the enum to learn that its members map to "offset", "stop-color", "x1", "gradientUnits" and so on. I want the type renamed so its purpose is plain at every use, everywhere it is referenced. The SVG output must stay byte-for-byte the same. This is a readability fix with no change in behaviour.

Today every fill helper in this file builds arrays of TSVGFillAttribute, and each entry is created with a member of ReadEventsBody plus a value, which is either a double, a TUIColor or a string. CreateStops emits offset, colour and opacity per stop. The opacity is the alpha divided by 255.0. The linear gradient code sets the two endpoints, optionally a transform, and the units. The radial code sets the centre and radius. Texture and hatch fills set pattern geometry, and the rect and line helpers fill in position, size, stroke and colour. In the struct, ColumnStrProp3 holds the enum value, and a switch turns each member into the SVG attribute name string.

The problem is only the type name. ReadEventsBody suggests event parsing, yet at every call site here it selects an SVG fill attribute. The member names are no clearer. TooBig turns into "x1", Soap12 into "width", CallerFilePath into "patternUnits". The only dependable guide is the switch in the struct, so the type name should carry the meaning.

I'll rename the type to TSVGFillAttributeName, next to TSVGFillAttribute, and leave the member names alone. Renaming the members to match the strings would read better. It would also touch every case in the switch and every call site a second time, and it would make the mapping harder to check against the current output. Renaming the type is one mechanical step that the compiler checks fully. The member rename, and perhaps giving ColumnStrProp3 a real name, can follow as separate steps. I also won't replace the enum with string constants. The struct's switch and the typed constructors depend on an enum, and the type name is the only thing wrong.

There is a catch. The same enum is used elsewhere as the escape type in vertex processing. There it is cast from hi & 31, and cases such as NextId, ColumnJobName, FixedVariable and StandardValues change vertexIndex or segment flags. Those references must get the new name too, or the build breaks. Giving that code an attribute-named type is odd, and it probably deserves its own enum later. For now I'm keeping the rename purely mechanical. As long as I rename only the declaration, the underlying numeric values don't change, so the cast from hi & 31 picks the same cases. I need to confirm the declaration has no explicit values or usages that rely on the old name through reflection or ToString(). The attribute switch returns literal strings, so it doesn't depend on the enum's name.

What else changes: the enum declaration itself, the struct's field type, its three constructors, every case in its switch, the escape handling, and any other project file that mentions ReadEventsBody. A project-wide search after the rename should find no remaining uses.

For tests, I want to fix the SVG output for each fill kind before and after the rename. That means a linear gradient with and without a transform, a radial gradient, a texture brush, and a hatch pattern. The attribute names and values in the generated markup should match exactly, including the stop-opacity for an alpha of 128, which the code comment puts at about 0.502. A second check should render a shape whose path data uses the escape codes and confirm that the vertex output is unchanged.